If a tip is requested while the tip window task is paused, the message is appended to the paused task's queue. Nothing is shown, because a paused task does not tick. Such tips should appear. The paused tip window should come back and display the new message along with its queued ones.

Right now StartTask looks up the existing TipWindowUITask. If its State is Running or Paused, it appends the message to the task's queue and raises its layer instead of starting a new task. That is correct for a running task, which ticks and drains the queue. A paused task does not tick, so the message sits in the queue and never shows until something else resumes the task. I'll narrow the early branch to Running only. A paused task then goes through the normal start path further down, which I expect resumes it with the tip data, and its resume appends the message to the queue. That way ordering is kept and nothing bypasses the existing queue.

I still need to check that the start/resume path really hands tipInfoData to the paused task's resume and appends rather than replaces. I also need to confirm the resumed window ends up above screens pushed while it was paused. A test should pause the tip window, request a tip, and assert the task is running and the new message is shown after the earlier queued ones.